When changing the objective aperture fails during the auto-function optics procedure, the run just stops silently after a notification and the caller treats it as finished. The failure should reach the caller. Also, stopping the run while it is paused for the vacuum-position step should not leave the UI still requesting a vacuum position.

Right now, when SetObjectiveOperator throws TaskFailedException, the catch reports "Failed to change Objective Aperture" through StatusUpdateService and then returns. That makes the procedure look like it completed normally, with no sign of the failure for whoever called it. I'll keep the notification and rethrow the same exception, so the caller can tell this from a normal finish and handle it. Wrapping it in a new exception type would only lose the original stack for no gain.

In the vacuum-position step, the code pauses and then calls CheckExecutionStatus before it raises StopRequestingVacuumPosition. If the user aborts during the pause, CheckExecutionStatus probably throws, the stop event never fires, and the UI keeps asking for a vacuum position. Raising StopRequestingVacuumPosition before the status check covers both the resume and the abort paths. Tests should cover two cases: a failed aperture change must make the exception reach the caller with the notification still sent, and an abort during the pause must still raise StopRequestingVacuumPosition.